Saved camera photos currently come out in SkiaSharp's default encoding instead of as full-quality JPEGs. Each save can also leave a file stream open. Photos should be written as JPEG at maximum quality, and saving should not leak a handle on every capture.

Right now the save path calls image.Encode() with no arguments. That means the bytes on disk are in whatever format SkiaSharp picks by default, which is probably PNG, even though a photo is expected to be a JPEG. The FileOutputStream is created with new and written and flushed, but it is never disposed, so every capture probably leaks a stream. I'll pass SKEncodedImageFormat.Jpeg with quality 100 explicitly, and declare the stream with a using declaration so it gets closed when the enclosing block ends. Closing the stream by hand is an alternative, but that is easy to skip if an exception is thrown partway through.

JPEG is lossy even at quality 100, so tests can no longer compare the saved file pixel by pixel against the screen. The test should check that the codec reports Jpeg. It should then compare the saved file against the screen snapshot after that snapshot has itself been JPEG-encoded, so that only the watermark rows differ. The red-pixel check should read the screen. Related fixes also need to go in: the scanner connection should disconnect in OnScanCompleted, and the AF-inactive branch should move mState on so the picture is captured only once.